Model placement in the viewer does not work yet. The model gallery comes up empty, so nothing can be chosen or placed, and nothing else exercises this path. The wanted behaviour: the gallery lists the library models ("人", "カラーコーン"), each with a thumbnail. Choosing one fills the width, height and depth boxes with its base size. Clicking the plan view then places it on the ground at that point, scaled to the sizes in the boxes, and it appears in the placed-model tree, where it can be deleted. An empty size, or one under one millimetre, must place nothing and warn the user. Tests should pin all of this down.

Today the bridge side of locate-model is a stub. `Apli_LocateModel.GetInfo_Names` returns -1 and the modify-by-entity call returns 0 without doing anything. So the ribbon gallery has no items, and no placement can be verified from the viewer tests. The engine side is being filled in now. It reads a library file of name, thumbnail, width, height and depth in metres, lists the names, answers per-name info, and turns a view pixel into a ground point through `VI_GetGroundPos`. The test file needs coverage that drives this the way a user does.

I want the tests to stay at the user level, like the existing measure tests: ribbon clicks, gallery selection, text in the size boxes, and mouse down and up on the main view. Calling the bridge directly would skip the form code that reads the boxes, checks them and adds the tree node. That form code is where the size warnings and the status text live. I put the repeated steps in a small `Placed` helper: switch to the top view, choose the gallery item, set the width, press Put, and click the middle of the client area. It also reads position and scale back through `GetModelInfo_ByEntyId` and opens the tree's context menu before clicking an item, so the Opening handler runs as it would in real use.

The pixel-to-ground conversion uses the engine's idea of the form's width and height, not WinForms' own. A click at the centre of `ClientSize` only lands where expected if the two agree. So in the existing view-size test, right after `GetFormSize`, I assert that `MainView.ClientSize` equals the reported size. With the view looking straight down, the centre pixel should probably map to the origin, and the test expects a position of 0,0,0 after rounding to six places. If the camera default ever moves, that expectation is the one to revisit.

For the positive case I pin the gallery titles and order, and that every item has an image. Choosing `PutForm_Item1` must show 400, 700, 400 in the boxes. Putting it with width 800 must give the status "モデルを配置しました。", clear the drag state, and append a "カラーコーン" node. Its scale must read back as 2, 1, 1, which shows that the boxes are in millimetres and that scale is relative to the base size. The test then deletes the node through `Popup_Del` and checks that the count is back where it started, so later tests see a clean tree.

For the edge cases, an empty width must raise the dialog "モデル配置：警告:サイズが設定されていません。", which the test answers with OK. A width of 0.5 must set the status to "1mm未満のサイズを設定しています。設定し直してください。". In both cases the tree count must not change. Because the count is taken before the attempts, I rely on relative counts rather than assuming the tree starts empty.

I also add an alias for `FormControl_CopyModel`, next to the existing `FormControl_Measure` and `FormControl_PutModel` aliases, so it resolves to the Viewer type. Still to check: that the library file and its thumbnails exist under the test environment's SystemEnv Mdl folder with the two expected entries, and that `Dialogs.Answer` returns the dialog text in the order raised.